Saving a new profile to a device fails in two situations. On a device with no profile files yet, numbering the new file throws. When the application is started from a different working directory, the default profile template is not found. A first profile should save correctly regardless of how the app is launched.

SaveProfileVisitor picks the new file's number in GetFreeProfileNumber. It takes the maximum of ExtractProfileNumber over the existing profile files and adds one, so gaps are never reused. On an empty sequence, Max throws, and the doc comment even admits this. So the very first profile on a fresh device fails. I'll check for an empty sequence first and return 1 when there is nothing there, keeping the highest-plus-one rule otherwise. I'll also update the comment to describe that. Filling gaps or counting files would change the numbering scheme, which I don't want.

The template path ".\Mappers\profile_template.json" resolves against the current working directory, not the install folder. It also hardcodes a Windows separator. I'll build it from AppContext.BaseDirectory with Path.Combine instead. The template probably still needs to be copied to the output's Mappers folder, so the build settings need a look. Tests should cover three cases: an empty list gives 1, PROF_001 plus PROF_004 gives 5, and the template upload uses an absolute path under the base directory.